The interrogation screens always draw ten player slots: the player list and both "DETERMINE MIMIC" selection panels. A game configured for fewer players still shows leftover slots. The slots drawn should match the configured player limit so the GUI reflects the real lobby size.

In OnGUI-style code in Interrogation, three loops iterate `index` from 0 to a fixed 10. These are the player listing near the arrow buttons and the two "DETERMINE MIMIC" panels. The listing already guards with `index < playerNames.Count`, but the mimic panels split on `index < 5` and probably lay out buttons for every index up to 10. So when the game allows fewer players, extra slots still get drawn. The class already has a `playersAllowed` value, so I bound all three loops by it instead of 10. I keep the per-slot logic unchanged.

Edge cases: if `playersAllowed` could exceed 10, the `index < 5` column split and the row positions probably assume at most ten, so that layout still needs a look. For values of five or fewer, only the first column draws. Checking that `playersAllowed` is set before OnGUI runs also needs a look. A test should set various limits and confirm that exactly that many slots appear in each panel.